The shared base class for formula tokens is named IsTypeFunction, which reads like one specific IS-type worksheet function rather than the common parent whose static conversion helpers every token and function uses. Give it a name that matches that role, without changing any formula results.

In SimpleVaryBy the aggregation XORs boolean-convertible values. It calls the static IsTypeFunction.GetOperation both inside the loop over parameters and on the two operands Stylesheet and SpaRoom15, and returns ErrValue when an operand conversion fails. The same class is also the base that PartialClass, Inflector, LeafAlias and Authenticated derive from, and it hosts helpers such as ReadFile, Whitespace, ApplyInputType, EnumDiff, SpecTestSub, StartPeek and UpdateSeats. The name hides that general role.

I am going for a plain rename to TParsedToken rather than moving the helpers into a separate utility class. Moving them would mean untangling the static helpers from the inheritance, which is a bigger and riskier change. That means updating the class declaration itself, every class that derives from it, and every static call site across the project, including the three in SimpleVaryBy. The logic stays identical. The build compiling is the main check, and existing tests for XOR truth tables (true, false, true gives false) and for error propagation should keep passing.